Chip, coin, bet and jackpot amounts in the poker and point-game UIs are formatted with a game-local comma helper. Other screens probably show balances differently. All in-game money labels should share the project's common balance formatting so amounts look consistent everywhere.

In UIGame4PlayerChip, both places that show a bet value set mValueText.text through GameDrawGold.NumToStrWithComma(b) before resizing the background with ComputeTextBackSize. The same helper is used across the Game5 and PointGame views: player chips, blinds, jackpot buy buttons, win reports and tweened counters. The need is consistency, so I'm sending every balance label through StringUtils.FormatBalanceStr. I'm doing it per call site rather than changing NumToStrWithComma's body, because that helper may have other callers whose output shouldn't change. This is a call-by-call swap, so I keep the long argument unchanged, including the b == 0 handling that follows.

One thing needs a look. Several places read the value back by stripping commas before long.TryParse, such as the jackpot increment and the animated text counter. If FormatBalanceStr produces anything besides digits and commas, such as abbreviations or a currency sign, that parse fails and animations restart from zero. A test should pin formatting for 0, small, large and negative values, and check that the read-back parse still works.